Client modules register commands through the command collection using named arguments such as `assembly:`, `icon:` and `displayStyle:`. The collection's add methods call those parameters something else, so these calls do not compile. There is also no way to give a command added to the menu, toolbar and context menu at once an explicit display style (text, picture or both), even though toolbar-only additions already allow it. The add-to-menu, add-to-toolbar and add-to-all calls should accept these argument names, and add-to-all should also take a display style. That lets module code build and show commands as intended.

Today `AddToMenu`, both `AddToToolBar` overloads and `AddToAll` name their icon parameters `iconAssembly` and `iconResource`. Every one of them passes these straight through to `Add(command, places, iconAssembly, iconResource, beginGroup)`. Positional callers are fine. Client code that writes `assembly: "AKUZ.Client", icon: "..."` has no matching parameter, so it does not compile. The toolbar overload that takes a `CommandDisplayStyle` adds the command and then sets `items[IndexOf(command.Name)].DisplayStyle`. `AddToAll` has no such counterpart, so a caller cannot ask for an all-places command to show as image-only or text-only.

I'll rename the parameters to `assembly` and `icon` on the public helper methods and update the summary comment on `AddToAll` to match. I'm leaving `Add` itself with its current names. Its callers probably pass arguments by position, and renaming it would widen the break for no gain. The rename is source-breaking for anyone still writing `iconAssembly:` or `iconResource:`. I still need to search the solution for those named usages and update them.

For the display style, I'm copying the shape of the existing `AddToToolBar` overload instead of adding an optional parameter to the current `AddToAll`. An extra optional parameter would sit awkwardly next to `recurent` and would change the meaning of existing positional calls. The new overload has `displayStyle` as a required fourth parameter, so calls like `AddToAll(cmd, a, i)` or `AddToAll(cmd, a, i, true)` still resolve to the original method. It calls the plain `AddToAll` without recursion, then sets `DisplayStyle` on the item found by `IndexOf(command.Name)`. Two limits come with that. The style is applied only in this collection, not in sub-collections. It also relies on the name lookup finding the command just added, which could go wrong if two commands share a name. I'll keep it that way rather than try to handle recursion here.

Tests should check three things. Calls using named `assembly:`, `icon:` and `displayStyle:` arguments compile and reach `Add` with the same values. The new overload leaves the added item with the requested `DisplayStyle`. Calls without a display style keep the item's default style and the old recursion behaviour.